When a remote or local save service throws an exception from its Load call, the load routine in the generic store hangs forever. The worker thread keeps spinning and waits for a callback that never arrives. Loading should not freeze because one service fails this way. The waiting thread should be released, and the exception should still surface as it does today rather than being silently swallowed. A single misbehaving storage backend should not lock up the whole load path.

Right now the code loops over _remoteServices and then _localServices. For each one it posts an action through ThreadUtility.RunOnMainThread that calls Load with a callback. The calling thread then busy-waits on `while (!isDone) { }`. The only place isDone becomes true is inside the callback. The existing comment says RunOnMainThread must run the action inline or this wait never ends. If Load throws before it invokes the callback, the flag never flips, and the loop spins forever.

My fix is to wrap each Load call, inside the main-thread action, in a try/catch. The catch sets isDone to true and then rethrows. Rethrowing keeps the existing error behavior, whatever RunOnMainThread does with an exception from its action, so the only change is that the waiting thread is released. I do not want to turn the exception into a GSError and keep going. That would change which error wins, because of the "first error is kept" rule for remoteError and localError, and it could hide a real bug in the service. I apply the same treatment to both loops. The local loop also needs it, including its branch that handles SaveTampered.

Edge case: if Load calls the callback and then throws afterwards, isDone is simply set twice, which does no harm. Tests should use a fake remote service and a fake local service whose Load throws. They should check that the load routine returns or propagates the exception instead of hanging. A timeout in the test will catch any regression. The tests should also confirm that services which behave normally still merge through CompareData as before.